Generating code for this filter block throws an exception as soon as the MOD_AUTOPEQ_M03_ALG0 macro parameter line is built, so no output is produced for it. That line should come out cleanly, ending after the block's name, "_FILTER_TYPE" and the values 8 and 28.

When the block emits its code it adds a "+" line with its Text, then two pin lines, and then builds the .PARAM/MACRO line with string.Format. That format string has a {0} placeholder and a {2} placeholder but only one argument, this.Text. .NET throws a FormatException for an index past the end of the argument list, so generation stops at that point and the current/phasecurrent loop after it never runs. The trailing {2} has no matching value and appears to be a stray leftover.

I could pass more arguments to fill index 2, but nothing nearby says what belongs there, and the line reads as complete once it ends with ",8,28". So I'll drop the {2} and keep {0} as the block name, with the leading "&\r\n" continuation unchanged. A test should generate code for a block with a known Text, check that no exception is thrown, and check that the line reads exactly "&\r\n.PARAM/MACRO=MOD_AUTOPEQ_M03_ALG0('ALG','WORD_SIZE','RDRSEL','SAMP_SEL','w01')" followed by the Text and "_FILTER_TYPE,8,28".